The mission countdown on the quest panel speeds up after the panel is disabled and re-enabled, or after the mission panel is set up again. Each of these should leave exactly one countdown running at normal speed so the time slider stays correct.

Today OnDisable calls StopCoroutine(RunTask()). That builds a fresh enumerator instead of referring to the running one, so nothing stops. The next OnEnable then starts a second RunTask. SetMissionPanel likewise starts another RunTask without ending any that is already running. Each extra copy makes the time slider drain faster. Keeping a Coroutine handle in a field would also work. Starting and stopping by the "RunTask" name is simpler, because OnEnable, OnDisable and SetMissionPanel can all refer to the same routine without new state. SetMissionPanel should stop by name before it starts. That way a new setup replaces the running countdown instead of adding a second one.

The test should disable and re-enable the panel mid-mission, run for five seconds, and check that the time slider sits in a narrow band around its expected value. It should then call SetMissionPanel(20f, 20f) and check the same band after another five seconds, which catches double-speed countdowns in either path.